Tests that insert numbered documents, such as purchase requests, sales quotes, pallet loads and bulk slips, each have to register their own auto-number sequence first. That line is repeated across many tests and is easy to forget. The test database should already carry the standard auto-number definitions, so a test can insert a document and expect numbering like "PR0001" with no setup of its own.

In this test, the first thing it does after connecting is call TestDatabase.AddAutoNumber with "PURCHASE_REQUEST", the "PurchaseRequest" table, the "RequestNo" column and the "PR" prefix. Only after that does it expect InsertPurchaseRequest to return "PR0001". The same kind of call, or PurchasingTests.SeedOrderNumbering, shows up in the print, print-job, purchase-order and order-later tests, and many of them are for the same document type. I want these definitions provisioned once, wherever the test database is created or connected, and I want each test to drop its own call. Pushing a helper down into every test would keep the same duplication.

I still need to check that the central seeding covers every code the tests rely on: PURCHASE_REQUEST, SALES_ORDER_QUOTE, PALLET_LOAD, PURCHASEREQUESTTOORDER, SALES_ORDER_BULK_SLIP, SALES_ORDER_TEMPLATE, and whatever SeedOrderNumbering set up. I also need to check that each counter starts fresh for every test database, so that "PR0001" is still the first number handed out. The existing assertion on "PR0001" is enough to pin that down.